Across the project, data types are written with the partial namespace `Data.DataTable` and `Data.DataRow`. That form depends on how the `Data` name resolves in each file. An imported namespace or an added reference that also defines `Data` could make these references ambiguous or point to the wrong type. Every use should name the ADO.NET types without ambiguity.

`LineItemAdd` takes `dtProducts` as `Data.DataTable` and declares `oArow` as `Data.DataRow`. Resolving `Data` relies on `System` being imported project-wide. It also relies on no other imported namespace, such as the Act.Framework ones or the Janus grid, exposing its own `Data` child. If one does, the compiler may complain of ambiguity or bind to the wrong type. Writing `System.Data.DataTable` and `System.Data.DataRow` removes that dependence. The types stay the same, so callers and behaviour are unchanged.

I could add an `Imports System.Data` statement per file. But a plain import still leaves short names open to collisions, and the other files are already being spelled out in full. So I stay consistent and qualify fully: `PopulateOpportunityDataRow`, `RemoveProductRows`, the activity rule loops, `frmRunAllMathFunctions` and the rest. I should still search for any `Data.` qualifier I have missed. There is no runtime logic to test. A clean build with no ambiguity warnings is the check that matters.